The test classes label their sections and class summaries with journey codes such as J12, J13, J14, J15, J16, J18 and J45. Someone reading the tests has no way to look these codes up, so they mean nothing to them. The codes should go, and every section and header comment should say in plain words what flow it covers: the side menu, the home page, notification tags, push registration, meeting alerts and notifications. The goal is tests that explain themselves. No test behaviour should change.

In MenuTests, the class header lists "J12–J16, J18, J45". The note about ConfigurationPage refers to it as J16. Each section divider carries a code, for example "J12 the side menu" or "J45 notifications". Each of these dividers already includes a short description next to the code. The codes are labels from an outside numbering scheme that nothing in the code explains, and they add nothing the description does not already say.

I will remove the codes and keep the descriptive text. The header becomes a plain list of the areas covered. The ConfigurationPage note keeps its point that the page is built but never reached and so has no test. I only need to add a description where a comment had nothing but a code. That does not happen in this class, but it does in the library tests, where a bare "J38" or "J40" needs a short phrase such as "open a library document". Renumbering, or adding a legend that explains the codes, would keep the dependency on the outside scheme. Plain wording removes it.

The same codes show up in the offline, library, game and track test classes. The track tests open individual comments with "J47:" and similar prefixes, so all of these need the same cleanup to stay consistent. After the edit I should search the test project for any "J" followed by digits that remains in comments. Only comments change. The [Fact] and [Theory] attributes, the InlineData values and the method names stay the same, so the tests should behave exactly as before and need no new tests. A build and a normal run are enough to confirm nothing else was touched.